Several names in the counter code do not say what they hold. The public field for the "фиксация энергии" (energy fixing) parameter is called resetEnergy, which sounds like the separate ResetZero field. The array of monthly energy records is exposed as MonthEnergy1, with an unclear numeric suffix. Local variables such as mote are also cryptic. The names should match their meaning so readers, tests and report code are not misled. Behaviour must stay exactly the same.

In the device class, the FixingEnergy instance is stored in a public field named resetEnergy. It is registered through SetAndAdd under FieldsName.фиксация_энергии. A separate resetZero field of type ResetZero sits right next to it, so the name suggests a reset operation when the object actually fixes energy. I am renaming the field to fixingEnergy so it matches its type and its field name. In EnergyForMonth, the property over the monthEnergy array is MonthEnergy1. The "1" tells the reader nothing, and MonthEnergies says plainly that it is an array of MonthEnergy records. I am renaming properties rather than adding aliases next to the old names, because keeping both would leave the confusion in place.

Both names are public, so every caller has to follow. That includes the loop in this file that subtracts start-of-month energy per tariff. It walks MonthEnergies, and I am giving its local mote the clearer name monthEnergy. The trailing comments that echo the loop headers should change too, or they will go stale. Other callers also need updating: the monthly table builder in the report code, the parsing test that asserts on MonthEnergies[0] and [1], and the write test that lists the fixing-energy field among fields answered "записано". Small cryptic locals elsewhere are worth fixing in the same pass: did becomes removed, vmas becomes values, and isS in StartTransmit becomes isStarted. After that I still need to search the project, and any reflection- or string-based use, for leftover references to the old names.

Nothing about the logic changes. The null checks, the Tarif - 1 indexing and the slot layout stay as they are, so the existing tests only need the new names. Those tests should keep pinning the same monthly Active values and the same "записано" answers. If they pass unchanged apart from the names, that shows the rename is purely cosmetic.